The internal class that holds all of the wrapper's native helpers is called Module1. The name says nothing about what the class does. The helpers cover COM reference counting, string and GUID conversion, native allocation, native destructors and unit conversions. Anyone reading the Disposable* wrappers, the port and clock owners, or the PMSG accessors has to go look up what "Module1" means. The class should get a name that says it is the home of the native helpers, and every call site and doc comment should use that name. Behaviour must stay exactly the same.

Today each Disposable* class in this file works the same way: DisposableWavesReverb, DisposableGargle, DisposableChorus, DisposableFlanger, DisposableEcho, DisposableDistortion, DisposableCompressor, DisposableParamEq, DisposableI3DL2Reverb, DisposableReferenceClock, DisposableSegment, DisposablePort and DisposablePerformance. So do GraphOwner and ToolOwner. Each stores a native interface pointer in @base. When its add-ref flag is set (fAddRef, or addRef for the two owners), it casts the pointer to global::IUnknown* and calls Module1.AddRefInterface. On release, if @base is not null, it calls Module1.ReleaseInterface and clears @base. The logic is fine. The only problem is the name of the class those calls go through.

Module1 is a partial internal class spread over several files. One holds FixedAddressValueType statics. Another holds string and memory helpers, COM pointers, list iterators, CRT start-up and the native destructors. It is the one place where managed code reaches native code, so I am renaming it NativeMethods, a name that says exactly that. I considered splitting it into several smaller classes by area, such as COM helpers, string helpers and destructors. That would touch the same call sites and also add new choices about which helper goes where. A plain rename keeps every member signature and every call as it is, and only the qualifier changes.

Since the class is partial, every declaration has to be renamed together, or the compiler will see two unrelated classes. That means the file with the fixed-address statics and the file with the three partial blocks of helpers, enum and destructors. After that, every reference has to move. In this file that is the AddRefInterface and ReleaseInterface pairs. Elsewhere it includes WideToString and ToSystemGuid in the PMSG classes, and IterCopy, IterMove and IterAssign in the NativeValue structs. It also includes the Delete* calls in the port, DirectMusic, master clock and sample instrument owners, the @new and delete calls, StringToWide, and the Convert* unit helpers.

Doc comments that mention Module1 need updating too. These are in the ParamGUID summary and the ATL and std opaque-struct summaries. The helpers summary also names Module1.cs as a file, so I should check whether that file is actually renamed to match. If not, the comment would point at something that does not exist. I also want to search the whole project, including strings and any reflection use, for a leftover "Module1" in places the compiler would not catch.

There are two edge cases. First, a member named NativeMethods may already exist somewhere, which would make references ambiguous; I need to check for that. Second, because the class is internal, no outside caller should break. If any friend assembly or InternalsVisibleTo arrangement exists, it still needs a look. Nothing about the reference-counting order changes. Every wrapper still adds a ref only when asked, releases only when @base is not null, and nulls @base afterward, so double release stays guarded as before.

For testing, a clean build is the main check, since a missed reference fails to compile. Beyond that, a test should create one of these wrappers with the add-ref flag set, release it, and confirm the reference count on the underlying COM object ends where it started. It should also confirm that a second release does nothing. Round-tripping a string through the INFOPORT description and reading a GUID property would show that the string and GUID helpers still resolve and behave as before.